In the enemy bullet hit handling, the amount of area the player loses is held in a variable named `yAdd`. The name suggests a y-coordinate offset, not mass lost, so the damage code is misleading to read and maintain. It should have a name that says what the value is. Behaviour must not change.

When a bullet hits Gork and invincibility does not block it, the code switches the player to `MicrobeInjuredState` and computes `(100 + 100 * Microbes.Options.Difficulty) * Scale`. That value is passed negated to `GameplayScreen.PlayerGork.AddArea` and positive to `StatisticsManager.AddMassEatenByEnemies`. It is an amount of area taken from the player, but it is stored in `yAdd`, which reads like a vertical offset. I'm renaming it to `areaLost`, which also matches the comment about mass lost. The same pass cleans up other vague locals in enemy code: `objects`/`obj`, `flee` (which also holds the chase target), `route`, `list`/`go` and `doubleCheckPoint*`.

This is a local rename only. The expression, the sign passed to each call, and the order of calls all stay the same. Nothing outside the local scope refers to the name, so no other code needs to change. No new test is needed. An existing or simple test could check that a hit at difficulty 1 and scale 1 still removes 200 area and records 200 as mass eaten by enemies.